The data export helper and the export scripting classes refer to the export provider types as "Data.Providers.Export". That name is resolved relative to the enclosing namespaces. A namespace called Data closer to them would capture it and break the build. These references should always point at BriveVik.Data.Providers.Export.

Inside namespace BriveVik.Easymap.App.Doc, ExportData names its parameter types and the DataExportProcess it creates through the partial name Data.Providers.Export. C# looks that name up outward through each enclosing namespace, from BriveVik.Easymap.App.Doc up to BriveVik. Today it lands on BriveVik.Data, but only because nothing named Data exists in between. The partial DocumentHelper is being reorganised, and more namespaces are probably on the way. Any namespace called Data under BriveVik.Easymap or BriveVik.Easymap.App would silently capture the lookup and cause a compile error. The export scripting classes in BriveVik.Easymap.App.Scripting.Export have the same fragile using directives for Data.Common.Scripting and Data.Providers.Export.

I could use global:: or a using alias. Spelling out BriveVik.Data matches the style of the rest of the code and reads plainly, so I am going with that. ExportData itself keeps the same logic: it builds the process, sets DataExportProvider, DataSourceProviders and ServiceProvider to doc, and continues as before. I still need to check the other files in the namespace for leftover partial Data references. A clean build, plus an unchanged data export run, is what should confirm this.